The main window's menu entries have nothing to bind to, because the main view has no view model behind it. Each menu item should start its job through the shared actions services, the same way the other windows already work. The view model must also be released when the window closes so it does not outlive the view.

Right now ViewMain's constructor only initializes its components, subscribes to ChangeMenuMessage and fills tabs such as PersonsTab with fragments. Dispose unsubscribes from that message and then calls base.Dispose. No DataContext is ever set, so menu commands in the XAML cannot bind. The new ViewModelMain exposes commands like ShowSystemCardCommand, FullBackupCommand and AutofillAccessesCommand, and it resolves its actions through ServiceLocator. I'll create it through IViewModelManager.CreateViewModel rather than with new, so the manager tracks its lifecycle. ViewAbout does the same thing, and I'll follow that pattern.

In Dispose I copy DataContext into a local, because DestroyViewModel takes it by ref and a property can't be passed by ref. Then I null DataContext and only after that call base.Dispose. This teardown comes after the message unsubscription, so nothing reaches a destroyed model. The view model needs the action interfaces it uses to have members such as ShowCard, ImportSystem and AutofillAccesses, and those have to be checked separately. A test should confirm that the DataContext is a ViewModelMain after construction and that it is destroyed and null after Dispose.